WebInventoryQueue.Create opens a checkpoint on the persistence manager and never ends it. If creating the entity throws, the half-built row stays in the manager's cache. If it succeeds, a stray checkpoint is left behind for the caller to clean up. The factory should leave the manager in the checkpoint state it was given, both on failure and on success.

Right now Create calls manager.BeginCheckpoint, then creates the entity, sets its id and columns, and calls AddToManager. Nothing ends the checkpoint, and the comment even says the caller owns ending it. So an exception anywhere in that sequence leaves whatever was partly added sitting in the cache. The comment above the call promises the opposite: that the manager will refresh itself and drop the new object. On success, a new checkpoint level lingers that callers probably don't expect.

I'll wrap the body in try/catch. On any exception it calls RollbackCheckpoint and rethrows, so the partial entity is discarded and the original error still reaches the caller. On success, ending the checkpoint blindly would be wrong if the caller was already checkpointing. So I read manager.IsCheckpointing before beginning, and call ClearCheckpoints only when the caller had none open. If the caller had one open, the checkpoint begun here is left open on top of it. Tests should cover three cases. First, a failure during creation leaves no WebInventoryQueue in the manager and rethrows. Second, a success with no prior checkpoint leaves IsCheckpointing false. Third, a success inside a caller's checkpoint leaves it still active. The in-code comment gets updated to describe the new ownership.